Several identifiers in the Android client are misspelled. The support screen's "developed by" link field is spelled mDevelpoedLink, the payment adapter's click handler is Bank_Getway_Clicked, and a listener parameter is named bankClickes. These typos make the code harder to search and read. They should be corrected to proper English spellings without changing any behaviour.

In the support fragment, the TextView for the developer link is declared as mDevelpoedLink. It is looked up with FindViewById against Resource.Id.developedLink, and a lambda is attached to its Click event that parses Address.ValvoVex into a Uri and builds an ActionView intent. The spelling is the only problem. Because the field is private, I can rename it to mDevelopedLink in its declaration, the lookup and the Click wiring, and nothing outside the class is affected. The resource id developedLink is already spelled correctly, so the layout does not change. The comment explaining that this link uses an event rather than the OnClick switch still holds after the rename.

The same cleanup applies to the payment adapter. There the private handler Bank_Getway_Clicked becomes Bank_Gateway_Clicked, both at its definition and where it is attached to itemView.Click. The bankClickes parameter in the ViewClickListener.onImageClicked signature becomes bankClicked. Parameter names are not part of the interface contract in C#, but implementers of that interface probably repeat the name and need a look. I am leaving the PaymentGateWays_Model type name alone for now, since renaming a model type reaches further. No behavioural test is needed. The check is that the project builds and that tapping the developer link and a bank item still work as before.